Path migration rewrites any stored path that merely begins with an old root's text. A sibling folder such as "root-archive" is wrongly moved when "root" is migrated. Only the root itself and paths beneath it should change, so that neighbouring folders keep their locations.

Today, in path mode, `ConfigMigration` rewrites a value whenever it `StartsWith` a replacement key, ignoring case. That is a plain text-prefix test with no notion of path boundaries. So with a key of "C:\proj", both "C:\proj-archive" and "C:\proj2" are rewritten as well. Value mode uses an exact `Equals` and is fine, so I keep it as it is.

I'd rather not normalise paths or split them into segments, because that could change stored formatting. I'll keep the prefix check and also require a boundary. The match counts if the value equals the key in length, if the key already ends in a separator (checked with `Path.EndsInDirectorySeparator`), or if the next character of the value is '/' or '\\'. I accept both separators because stored paths may mix styles.

The ternary binds looser than `&&`, so the extra condition attaches only to the path branch, which is what I want. A test should check that a child path under the old root still moves. It should also check that a sibling folder named like the root with a "-archive" suffix is left unchanged.